The invoice detail dialog is full of redundant upcasts to Control on every field access: the edit boxes, labels, buttons and footer panel are cast to Control before touching Text, SetBounds, TabIndex, Enabled, Focus, TextChanged or Click. The same noise turns up elsewhere, such as double-negated null checks like "!(Connector is not null)" and a cast before invalidating a grid. It makes the code hard to read and review and hides what is actually being set. The dialog should read cleanly, and its behaviour, layout and validation must not change at all.

Right now InvoiceDetailDialog wraps nearly every member access in a cast to Control. The constructor wires TextChanged on bxPartNo, bxReferenceNo, bxType, bxQuantity and bxPrice, and Click on btOk and btCancel, all through casts. Clear resets Text through casts too, and so do the getters GetPrice, GetQuantity, GetDescription, GetPartNo and GetReferenceNo, the lookups in PartNoChange and ReferenceNoChange, Validate's assignment to btOk.Enabled, and the whole of BuildControls, which sets bounds, AutoSize, Text, TabStop and TabIndex and finally calls FooterPanel.SendToBack. What makes the casts pointless is that some lines already skip them: bxType.ItemIndex, bxPartNo.ItemIndex, bxReferenceNo.ItemIndex, bxPartName.ReadOnly and bxReferenceTitle.ReadOnly are reached directly.

The reason this is safe is that each field's declared type derives from Control. An upcast to a base class doesn't change which member runs unless a derived type hides a member with `new`. Text, Enabled, TabIndex and the like are plain properties or virtual overrides, so reaching them through the derived reference ends up in the same implementation. I still want to check the field declarations for any custom box type that declares its own Text or TextChanged with `new`. If one does, dropping the cast would switch to the hiding member and could change behaviour, so that field keeps its cast. I expect none do, because ItemIndex and ReadOnly are already used without casts and nothing looks special about Text there.

I could pull the wiring out into helpers or make the dialog data-bound, but that goes further than the goal, which is readability with no change in behaviour. What I want is a mechanical cleanup: the same statements in the same order with the same values, minus the cast. Keeping BuildControls in the same sequence matters, since SetBounds, AutoSize and Text interact and the order of Controls.Add sets the z-order. SendToBack on FooterPanel stays as the last layout call before ResumeLayout(false).

This cleanup also covers other files with the same clutter. In the grid-view module, DataGrid.Invalidate() no longer needs its cast. In the module with AddFile, EnsureObjectPath, AddLinkItemClick, DeleteClick, EditClick and RenameItemClick, every "!(X is not null)" becomes "X is null". That is logically identical and keeps the early returns and `false` results as they were. The combined check "SettingsFile is null || !Directory.Exists(SettingsFile.ObjectPath)" still short-circuits, so ObjectPath is only read when SettingsFile is set, and flow analysis should stay happy with it.

Validation is where the edge cases are. Validate enables btOk only if GetType_() is non-zero, the part number is non-empty, quantity and price parse to non-zero values, and the reference number is non-empty. ToFloat uses NumberStyles.Float with CurrentCulture and returns 0 on a failed parse, so bad input still disables OK. Clear still sets quantity to 1 formatted "F2" in the current culture and price to "0", which means the button starts disabled after Shown. PartNoChange and ReferenceNoChange still clear the name or title first and then fill it in from the Connector lookup when the result is neither null nor DBNull.

It compiles once no cast is hiding a shadowed member. For tests, I'd pin the observable behaviour. After Shown, OK should be disabled and the quantity text should be the culture-formatted 1.00. Filling in a valid type, part, non-zero quantity and price, and reference should enable OK. Setting the price back to 0 should disable it again. Typing a known part number should fill in the part name. The null-check rewrites in the module are covered by checking that each handler returns early when Connector or SettingsFile is unset.